The member index page is hard to read and maintain. Local variable names like sHN_USER, sHARELOG and cOMMENTS are awkwardly cased. SaveComment misspells its parameter as commnet_id. The topic link string is called weibothstring. The class also redeclares Profile and ApplicationInstance accessors that add nothing. The share handler reads the app_url setting inline from configuration instead of using the app_url value the page already has. I want this page cleaned up to match the naming being tidied across the admin pages and the shared page base. Saving users, share logs and comments must behave exactly as it does now.

Today the page declares its own Profile property, which casts Context.Profile to DefaultProfile, and its own ApplicationInstance property, which returns Context.ApplicationInstance. Neither has page-specific logic; they only restate what the context already exposes. The rest of the class is readable but inconsistent. The Sina login path stores the verified user in a local named sHN_USER and then assigns it to MemberPage.CurrentInfo. The share handler builds a SHARELOG named sHARELOG. SaveComment takes a parameter spelled commnet_id and fills a COMMENTS object named cOMMENTS.

This is cleanup, not a bug fix. The same tidy-up is happening in the admin Prize and Question_list pages and in the upload helper on PageBase, so this page should follow the same style. The locals become shnUser, shareLog and comment, the parameter becomes comment_id, and weibothstring becomes topicUrl. None of the new names collides with anything in scope: content is the only similar name in SaveComment, and it stays distinct from comment.

For the topic link, the handler currently calls ConfigurationManager.AppSettings["app_url"].ToString() inline and appends "/index.aspx". The page can already reach an app_url value, so I'll build topicUrl from that and stop reading configuration in two places. I still need to confirm that app_url is populated from the same setting before this handler runs. If it is initialised differently, or if it behaves differently from the inline read when the key is missing, the text of every posted status could change. Whatever the source, the endString that ends up in allString must stay identical.

Removing the two accessors is not the only change that could affect compilation. I'll search for every use of Profile and ApplicationInstance on this page and its markup. If anything relies on the DefaultProfile cast, it needs to be handled before the accessors go, or it will fail to compile or pick up a different member. Renaming the SaveComment parameter is safe for positional callers, but any call that passes commnet_id by name would break, so I'll grep for that too. Every other rename is local to its method and changes nothing outside it.

Everything else stays as it is. The ReadFirst filter still concatenates userid unquoted. CurrentInfo is still assigned before BindDropDownList and checkIsDeleted, because checkIsDeleted reads tokens from CurrentInfo. The SEND_TYPE and MIJI_OPTION branches keep their current conditions. The order of the Save calls is unchanged. I am deliberately not touching the comparison of dr_option against "1" or anything else in the handler's logic. The aim is a behaviour-neutral change that can be reviewed as purely mechanical.

A test should pin down the persisted data and the posted text. After a login, the SHN_USER row should carry the same USERID, USERNAME, IP, TOKEN, TOKEN_SECRET and PHOTO as before, and CurrentInfo should point at that object. A successful share should write a SHARELOG with the same SEND_TYPE, MIJI_OPTION, STATUS_ID, FENS and SHARECONTENT. Its content should still end with the configured URL followed by "/index.aspx". SaveComment should store its second argument in COMMENT_ID and its third in COMMENT. The page should build and load without the removed accessors.